The tray client fails to start the uploader service before waiting for it to become ready. The start step is handed a loosely-typed install value instead of the installed executable's location. The client should launch the actual installed uploader executable when one is recorded, so the readiness wait doesn't just time out.

Right now the startup path takes `ConfigHelper.TryGetInstallInfo()` and reads `Item1`, a tuple element holding the install directory, then passes that directory to `TrayRuntimeHelper.StartIfNotRunning`. The unnamed tuple member hides what the value means. Starting a process from a directory is probably the wrong input anyway. I'd rather have install info expose a named property, `ServiceFileUploaderPath`, and hand that executable path straight to the start helper. I considered deriving the exe from the directory here, but that would spread knowledge of the file name into the caller.

The empty-value guard stays. If no path is recorded, the start is skipped, and `WaitForReady(url, 5000)` still runs against `GetServiceFileUploaderUrl()`, as the comment says. Elsewhere, `TryGetInstallInfo` has to return a type with that property, and `StartIfNotRunning` has to accept an executable path; both still need a look. A test should check that the recorded exe path reaches the start helper, and that a missing install skips the start but still waits.